The solution no longer builds because the main form lacks the shared values that child windows read. These include the title, pool count, interval, radio choices, tournament details, selected pool, language and advertising text. Opening result, match-schedule and advertising screens needs these values restored.

Code across the partial class already assigns shared values before opening another window. button62_Click stores SharedTitle, Radio32Selected and Radio52Selected and then shows VisResult1. Languages() copies Språk_Valg into l20, and Reklametekst reads Form1.l8 and Form1.IsReady. Apart from HelpRequested, IsReady and Form1Top, none of these are declared, so the references fail. Several private flags such as Data_Endret, Pause, TieBreak2 and KO_Med_Retur are also probably used by other parts of the class and still need a look.

I could pass the values through constructors instead. But the callers assign unqualified names and the child forms read them statically, so public static fields keep every existing site working. Unset fields stay null, 0 or false, so Reklametekst shows an empty label if l8 is never set. A test should confirm the build, and that VisResult1 sees the title stored by button62_Click.